A fighter that comes down to the ground away from the world origin does not explode on landing: its explosion is never spawned and nearby enemies take no damage, though the same landing near the origin works. Landing should be detected wherever the fighter is, so the explosion fires and hurts those around it.

In Basic_anim, the ground check casts a ray from transform.position, but the direction it passes is transform.position - transform.up * 0.5f. That value is a point, not a direction. Near the origin it happens to point roughly downward, so landing works there. At a position like (10, 3, 0) the direction tilts mostly sideways, the ray probably misses the ground, and the hit.distance > .3f branch never sees the real height. The Debug.DrawLine just above already draws the intended line straight down. I am passing -transform.up as the direction. Normalizing the old expression would still give a direction that depends on world position, so it would not fix this.

The test needs a fighter well away from the origin over a wide ground collider. I give the player an Explosion_obj and hold it at height 3, where it should stay airborne with Explosion_obj still set. Then I drop it to 0.2, inside the 0.3 threshold. After one frame the test should find Explosion_obj cleared, a "boom(Clone)" object in the scene, and the bot's life reduced by exactly one.